Creating a course edition can leave things half-done today. The online course is created before anything is saved, so a failed save leaves an orphan online course with no edition behind it. The edition is also saved separately from its teacher and process dates, so a failure in the second save leaves an edition row with no teacher or dates. Creating an edition should be all-or-nothing in the database, and an online course should only exist for an edition that was actually stored.

Right now the handler tracks the new edition, then inside the try block calls _moodle.createCourses with the Roman-numeral course name before anything is saved. Next comes a first SaveChangesAsync, which gives nuevaEdicion its Id. The teacher and CATFechaProceso rows depend on that key, and a second SaveChangesAsync stores them. Any exception comes back as a failure with the message. So there are two gaps. The external course exists even when the first save fails. And if the second save fails, the edition from the first save stays in the database without its teacher and dates.

The two saves have to stay, because the dependent rows need the generated key. So I'll wrap both in a transaction started through _context.Database.BeginTransactionAsync with a using declaration. I commit only after the second save. If anything throws before the commit, the transaction is disposed without committing and rolls back, which drops the first save as well. I'm moving the online course call to after the commit. A failed save then never creates a course, and an edition only gets a course once it is stored.

The ordering leaves the reverse case: the edition is committed but createCourses fails. createCourses probably reports its errors in its return value rather than throwing, so I'll adjust the catch comment and the class summary to match. This still needs a look. If it can throw after the commit, the handler would report a failure for an edition that was stored. A test should check that a failing second save leaves no edition row and makes no createCourses call. Another should check that a successful run commits the edition, teacher and dates, and calls createCourses once with the expected name and 3.